The error handlers in this class, and in several forms and classes around it, pass the native exception pointers to modOTError.FilterNativeException. They get those pointers from Marshal.GetExceptionPointers. That call is probably unavailable or unsupported on the runtime we now target, so these handlers are a problem on the build or at run time. The wanted outcome is that every one of these handlers still catches managed exceptions and logs them through modOTError.LogError, the same as today. Losing the native pointer detail in that log text is acceptable. Crashing or failing to build is not.

Every method in CBlockStops wraps its body in a Try whose Catch carries a When filter. The filter calls modOTError.FilterNativeException with the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef string such as sMsg. As the comments say, the filter decides whether the handler runs, and if it returns False the exception goes on to the caller. When it returns True, LogError writes the managed stack trace, then the text "NATIVE EXCEPTION INFO/STACK:", then whatever the filter put into the string. One handler sits in a function that returns True at the end of its Try. When that handler runs, the function ends without a Return and so yields False.

The weak point is GetExceptionPointers. It exposes Win32 SEH state from inside a filter, and that is probably not something the runtime we are moving to supports. I can't rely on the call either compiling or returning a usable pointer there, so I need it gone from every filter. The same pattern appears in CBlockTradePlans, frmBlockScoringProbe, frmBlockConsensusProbe, CDPMgr and frmDirectX. The two probe forms call it without parentheses and qualify it as VTBase80.modOTError. All of them need the same treatment so the project stays consistent.

The narrowest fix is to keep the filter, its signature and the ByRef message, and pass IntPtr.Zero as the pointer argument. The When clauses, the LogError calls and the False-returning control flow then stay exactly as they are. One alternative is to drop the When clause altogether and catch unconditionally. That would change which exceptions reach callers, because whatever the filter currently rejects would start being swallowed here. Another alternative is to change FilterNativeException's signature. That ripples into every call site across the solution, and I don't want that while the runtime switch is the real goal. Passing a null pointer leaves all routing decisions to the filter, as now.

That puts the burden on FilterNativeException to treat a zero pointer sensibly, and I still need to read it. If it dereferences the pointer without a check, every handler would fault inside the filter. If it returns False when it has no native record, these handlers would stop catching anything, and exceptions would escape from methods that currently swallow them. That includes the function whose callers depend on getting False back. I expect it should return True for ordinary managed exceptions and fill the message with something brief or leave it empty. The log entries would then just carry an empty or near-empty native section after the header. One Try block in this class is empty, so its handler can never fire, but it should still be updated so nothing in the file calls GetExceptionPointers.

Beyond the files already touched, I should search the whole solution for any remaining GetExceptionPointers calls, including spellings without parentheses. If any remain, the build or runtime problem stays. I also need to confirm that the message variables are still initialised before the filter runs. Some are set to String.Empty and some to Nothing, and LogError concatenates them either way.

A test should throw an ordinary managed exception inside one of these Try blocks and check three things: the Catch runs, LogError receives the managed stack plus the native header, and no exception escapes to the caller. For the function that returns True on success, the test should force a throw and confirm that the caller gets False. A direct unit test of FilterNativeException with IntPtr.Zero should fix its return value and show that it neither faults nor leaves the message in a state LogError cannot handle.